The internal serialization methods of the PDF object model have names that say nothing about what they do, such as CloseStub, SelectProcess, RebuildTextFile, DisableToolbar and ReplaceOptions. Readers have to trace call chains to understand how objects get written. They should carry names that describe their behaviour.

In this stream-like object, the override of CloseStub actually emits the object. It writes the "N 0 obj" header and calls SelectProcess, which writes the dictionary between "<<" and ">>". Then it writes the stream body and measures its length. None of these names matches the behaviour. The same virtual is overridden across the COS object hierarchy: null, boolean, binary string, reference and number types, in both Mivoza.Pdf.Pcl and Mivoza.Pdf.Core.Cos. So renaming it here alone would fail to compile. The base virtual and every override have to move together.

I am choosing descriptive names over adding wrapper methods, because these members are internal. The public entry points, Write and AssignObjectNumber, stay as they are and just forward to the renamed members. The names are WriteObject, WriteDictionary, WriteEntries, SetModified, AssignNumber, ClearContents and DeepClone. A comment on the generator setter names ReplaceOptions, so it needs updating too. Behaviour must stay identical. A test should save a document before and after the change and confirm the output bytes are unchanged, including the stream Length values.